Bar charts still clip some bar labels at the edge of the plot area. When the chart reserves margin space for inner labels that run along the vertical axis, it seems to use the wrong text dimension. Long labels then overflow above or below the plot area, while short, tall text gets too much room. Top labels that sit to the left of their anchor are also clipped, because the reserved room leaves out the label offset. I want the reserved margins to match where these labels are actually drawn, so that no text is cut off.

The margin code measures each label and compares its extent with `chart.plotAreaWLabelsRect`. When the label crosses an edge, it grows `topSize`, `bottomSize` or `leftSize`. For inner labels in the branch that moves along Y, the check for both `StringAlignment.Near` and `StringAlignment.Far` uses `size.Height` as the distance from `bar.InnerLabelCoord.Y` to the edge. The top and bottom cases mirror each other, and which one applies depends on `bar.InnerLabelAlignment`. For a top label that ends at its coordinate, the left check subtracts only `size.Width` from `bar.topLabelCoord.X`. The comment says this side does not include `TopLabelOffset`.

In this orientation the inner label is probably drawn rotated, so its text runs along the Y axis. Its vertical extent is then the measured string width, not the height. Using `size.Height` reserves roughly one line of text, however long the label is. That explains why long inner labels spill past the top or bottom. The fix keeps each condition and its direction as they are and swaps `size.Height` for `size.Width` in all four places, both in the test and in the computed overflow. Swapping the sizes returned by the measuring step would be broader and could affect other callers, so I keep the change local. I should still confirm in the drawing code that these inner labels really are rotated.

The top label on the left also needs `chart.TopLabelOffset`. The label is drawn one offset away from its anchor, so it needs its width plus the offset before it reaches the left edge. I add the offset both to the condition and to `leftSize`, so the margin covers the whole gap. The check reads `bar.topLabelCoord.X` while the computed value reads `bar.TopLabelCoord.X`. These probably refer to the same value, but that is worth a quick look. The existing `leftSize > leftSpace` step then takes the largest value, as before.

Tests should use a long inner label near each vertical edge, for both alignments. They should check that the reserved top or bottom space equals the label's width minus the distance to the edge. Another test should place a top label near the left edge and check that `leftSize` includes `TopLabelOffset`. A label that fits should still leave the margin unchanged.